When RemoveShade ungroups a shaded item but can't find a "SHADE" part, the shape stays broken apart. This happens when the group has more or fewer than two parts, or when neither of two parts is named "SHADE". The caller then gets back a stale reference to a group that no longer exists, and the slide is left with loose pieces. The group should be rebuilt as it was, and that rebuilt group returned, so the user's slide is not silently altered.

Right now RemoveShade ungroups any shade-type group. It only acts when the ungrouped range has exactly two shapes and one of them is named "SHADE". In every other case it returns the original shape, releasing the part references and the range only in the two-part case. That original COM reference points at a group that Ungroup has already dissolved, so later calls on it probably fail or act on nothing. Meanwhile the slide keeps the separate parts. The doc comment even records this as intended, which I want to reverse.

The fix is to call Regroup on the ungrouped range whenever no shade is removed. That covers two places: the non-matching branch inside the two-shape case, and a new else branch for any other count. In both I assign the Regroup result to result and release the now-dead original shape before releasing the range. I'm using Regroup rather than building a new group from the range because it restores the same group identity, including its name and properties, which callers likely look up. The early path, where nothing is ungrouped, still returns the original shape untouched. The doc comment and the inline comment need rewriting to match. A test should check three things: a three-part group comes back regrouped with the same part count, a two-part group without "SHADE" comes back as a live group, and the matching case still removes the shade.